GetPdfFile for the PIT-8AR(12) form stores the result of PDFCreator.GetPDF in a local variable only to return it on the next line. This adds noise for readers and maintainers. The method should hand back the generated PDF directly, with unchanged behaviour.

Right now GetPdfFile calls PDFCreator.GetPDF with the template name "pit-8ar-12-_v1-0e.pdf", a stamper lambda and pdfFileName. It assigns the string result to a local named pdf and then returns that local. Nothing reads or changes pdf between the assignment and the return, so the variable carries no meaning. The lambda fills in the dataset and sets stamper.JavaScript, and it does not refer to pdf either.

I'll return the GetPDF call directly and drop the trailing return statement. The lambda body and the arguments stay exactly as they are. The result is the same string, and exceptions propagate the same way, so callers see no difference. Other form classes probably follow the same pattern and may get the same cleanup; that needs a look. A test only needs to confirm that the returned value still equals what GetPDF produces for this template.